Screens that save only the rows a user edited cannot find those edits in tables this query helper returns. Every row it returns looks newly added, so edited rows cannot be told apart from untouched ones. Rows should come back unchanged, so only real user edits show up as changes.

Right now the helper builds the DataTable by hand. It adds one column per reader field, then calls dt.Rows.Add for each record, because DataTable.Load would take the reader's key columns and merge join rows that share a key. The side effect is that every row still has the Added state when the table is returned. A caller that asks GetChanges or filters on RowState sees the whole result set as new, not just what the user touched. Saving then probably turns into inserting everything or failing on duplicate keys.

The smallest fix is to call AcceptChanges on the table once it is filled, just before returning it. That keeps the row-by-row copy that avoids the merge, and it leaves the column setup as it is. I'll extend the existing comment so nobody later drops the call or switches back to Load. A test should load a query, check that every row reads Unchanged, then edit one row and check that GetChanges returns only that row. An empty result should still come back as an empty table without error.